Notifications misbehave in two ways. Each time the notification setup runs, another handler attaches to the platform notification manager, so a single tapped notification triggers the follow-up several times. Separately, `SendNotificationStatic` accepts a `notifyTime` but always sends right away, so notifications meant for later appear immediately. Each notification should trigger one follow-up, and a requested time should be respected.

The setup method subscribes an anonymous lambda to `NotificationReceived` on the `INotificationManager` from `DependencyService`. A lambda cannot be unsubscribed later because there is no reference to it, so every call adds one more handler. If the setup runs more than once, which is probably the case since it toggles `AppGlobal.TASK_CHECKED` on each call, `NotificationFollowUp` fires once per accumulated handler. I'll move the body into a private static method, `OnNotificationReceived`, and do an unsubscribe followed by a subscribe. Removing a handler that isn't attached is a no-op, so the first call is fine and later calls leave exactly one subscription. A static "already subscribed" flag would also work, but unsubscribe-then-subscribe keeps no extra state. The cast to `NotificationEventArgs` stays as it is.

The second fix is simple: `SendNotificationStatic` passes `null` where it should pass `notifyTime`. Callers that omit the argument still get `null`, so immediate sends behave as before. Tests should check that running the setup twice leads to one `NotificationFollowUp` per raised event, and that a supplied time reaches `SendNotification` unchanged.